Cutting a selected range out of a recording gives the wrong result. The part after the cut comes out holding the start of the video again, not the rest of it. The temporary part files are left on disk after they are joined. When no output file gets made, the original recording can still be removed, so the user loses it. A cut can also be made that covers every frame, which leaves nothing to show. After a cut the user should get the frames before and after the selection joined together. The original should stay untouched whenever no new file comes out.

The cut works by running ffmpeg to make a part before the selection (Part1) and a part after it (Part2), then joining them into NewFile. The input is deleted and NewFile takes its name. The Part2 command uses trim=duration=s2, and that keeps the first s2 seconds. It should drop them. So the "after" part repeats the opening of the video. I want trim=start=s2 followed by setpts=PTS-STARTPTS. Without the timestamp reset, the trimmed stream keeps its original timestamps, and the concat filter probably won't line it up right.

The concat process starts unconditionally, even when only one part exists. The rename branch then moves that single part into NewFile while ffmpeg may still be running against a missing input. I'll start ffmpeg only inside the branch where both File.Exists checks pass. Once the join has run, I'll delete Part1 and Part2 so they stop piling up. Each Process object is replaced by a new one without being disposed, so I'll dispose each before reassigning and again after the join.

The worst case is when neither part comes out, or the concat fails. The code still goes on to delete the input before moving NewFile into its place, so the recording is lost. The move then probably throws as well. I'll check File.Exists(NewFile) before that step and return false if it's missing, leaving the input alone. I could try checking ffmpeg's stdErr instead, but whether the output file exists is the plain test of success.

At the frame level, the cut-selection method pushes StartFrame and EndFrame onto the CutStartFrame and CutEndFrame stacks without any check. If the selection spans SliderScreenshotImages.Count frames or more, I'll return false before pushing, so UndoCutSelected stays consistent. This relies on EndFrame never going past the last index, and the slider's end-frame calculation is being clamped to Count - 1 for that reason.

Tests should pin down a few things. A middle cut must give a file of roughly the total minus the selection. A cut that ends within 200 of Total must yield only Part1, renamed. A run that makes no output must leave the input in place. A full-range frame cut must be refused and leave both stacks unchanged.